The random-pick tile id "vanilla.random" is typed out as a literal in two places in the online draft: once where it is filtered out of the ability pool, and once where it is appended to the tiles. If the two copies ever drift apart, the draft could offer random twice or lose it. The id should be defined once, with the draft sequence that interprets it, and both places should use that definition.

OnlineDraft's constructor builds `pool` from the supplied abilities and drops any entry equal to "vanilla.random". It then removes duplicates and orders the rest with ordinal ordering. `Tiles` appends the same literal to the pool, so the random tile always shows exactly once and always last. These two literals must stay identical. A typo or rename in only one would let a caller-supplied random id slip into the sorted pool while a second one is appended. I want a single named id on DraftSequence, since `sequence.Block(id)` and the slot logic probably need to recognise the random pick there too. It is better than a private constant inside OnlineDraft. I still need to check whether DraftSequence or other files hardcode the string, so they can switch to the shared id as well. The same cleanup of magic values is happening elsewhere with the game version and the envelope length bound.

Behaviour should not change. A test should cover an ability list that contains the random id, possibly repeated, and assert that `Tiles` holds it exactly once, at the end, after the ordinal-sorted pool.